The Mac installer views no longer build against the renamed shared step and enum values. The initial-setup confirmation screen still checks its step by an old name and logs time on screen without saying how the screen was left. It needs to compile again and record a window close as such.

In the initial-setup screen, OnWindowClose compares CurrentStep against Step.StepInitSetup and then calls ViewModel.LogTimeOnScreen() with no arguments. The Step values seem to have dropped their "Step" prefix, and LogTimeOnScreen probably now requires a ScreenResult. Sibling screens use Step.IPSDownload and Step.SelectDevice and pass ScreenResult.CloseWindow or Back, so I'll use Step.InitSetup and pass Common.Log.ScreenResult.CloseWindow. I'm choosing CloseWindow over Back because this handler only fires when the window itself is closed. I'll keep the rule that it logs only when this screen is the current step, and keep the log call ahead of base.OnWindowClose so the view model is still alive.

I'll also drop the unused Core.Utilities and Common.Consts usings. Resources is probably ambiguous now that these namespaces are imported. So, like the other views, I'll add an alias inside the namespace that points to Installer.Resources.Strings.Resources. A test should check two things: closing the window on InitSetup logs exactly once with CloseWindow, and closing it from a later step logs nothing.